The element base class and the solver carry several hooks that nothing actually relies on. The solver allocates nodes for "internal leads" that no element has. It calls a per-tick begin-step hook that no element uses. Elements also override "is wire", "leads connected" and "non-linear" flags that the solver never reads. This misleads anyone writing a new element into thinking those overrides change solver behaviour. I want the solver and element base to contain only what simulation really depends on. Existing circuits, including switches, wires and the non-linear elements, must produce exactly the same results.

Right now `analyze` gives every element its external lead nodes. It then loops over `getInternalLeadCount()` and hands out fresh node numbers for internal leads. `doTick` calls `beginStep` on every element before its up-to-20 Newton iterations. After each solve it writes voltages back over external plus internal leads. The base class makes `beginStep`, `reset`, `getInternalLeadCount`, `leadsAreConnected`, `isWire` and `nonLinear` virtual. `Wire` and `Switch` override the connectivity flags, and two elements in another file override `nonLinear` to return true. From what I can see, the solver never reads `isWire`, `leadsAreConnected` or `nonLinear`. `getInternalLeadCount` only ever returns 0. The default `beginStep` is empty and probably has no overrides.

So the extra machinery is inert. The internal-lead loop always runs zero times and never bumps `nodeCount`, so the matrix size does not depend on it. The write-back loop's upper bound collapses to `getLeadCount()`. The `beginStep` call does nothing. The cost is not runtime but clarity. Someone adding an element will see `nonLinear()` overridden on the non-linear parts and assume it triggers iteration. In fact convergence is driven by `step` clearing `converged`.

I could delete these members outright. However, they appear to be part of the `ICircuitElement` contract, and pulling them from the interface risks breaking other implementers or callers I would have to hunt down. Instead I'll drop the solver's uses and keep the members on the base class as plain non-virtual stubs, grouped under a comment saying the solver doesn't use them. Making them non-virtual means any leftover override fails to compile. That is exactly what I want, because it forces every dead override out: the ones in `Wire` and `Switch`, and the two `nonLinear` overrides elsewhere. `Wire` becomes an empty subclass of `VoltageSource`, still a 0 V source whose current is known. `Switch` keeps its `stamp`, which is where open and closed are really handled. `reset` keeps its behaviour of clearing lead voltages and current.

The edge cases are hidden overrides. If any element did override `beginStep`, `reset` or `getInternalLeadCount`, making them non-virtual would break the build, which surfaces it. A `beginStep` override would also silently stop being called, so I need to grep for overrides before committing. Callers of `reset` through the interface still get the same clearing.

A test should run a small circuit containing a switch in both states, a wire and one of the non-linear elements. It should check that node voltages and wire currents match the current results across several ticks. It should also confirm that the non-linear element still iterates to convergence without the `nonLinear` flag.